Code that walks the engine's root object list has to defend against null or destroyed entries in it. The same goes for the lookup of the "Prefabs" holder. The root list should only ever hold live objects, so callers can trust it and path lookup, hierarchy description and the holder lookup stay simple and consistent.

Right now the path lookup skips a root when it is null, inactive in the hierarchy, or named differently from the first path segment. The hierarchy description likewise only describes roots that are non-null and active. Those null guards exist because EngineLoop.RootObjects is not trusted to drop destroyed objects. Once the root list itself guarantees live entries, which I still need to confirm in EngineLoop, including objects destroyed during a frame, the guards become noise and I drop them. Every other consumer then uses the same rule. Prefabs() gets the same treatment: it goes straight to a root scan instead of trying GameObject.Find first, then falls back to creating an inactive holder.

The risk is a destroyed root slipping through. With Unity's fake null, touching activeInHierarchy on a destroyed object would probably throw instead of being skipped. Other iterations over RootObjects need a look for the same guard. A test should destroy a root and then check that path lookup and the description neither throw nor mention it. It should also check that Prefabs() returns the existing inactive holder rather than making a second one.